Several scripts clone scene objects through Instantiate and then cast the result back to GameObject, with "as GameObject" in some places and "(GameObject)" in others. Now that Instantiate hands back the same type it is given, these casts are noise. The code should rely on that typed return throughout.

In SASeq, the two places that make a speaker look up "SoundSpeaker" with GameObject.Find, pass it to Instantiate, and cast the result with "as GameObject" before parenting it under "StaticGameObject" and renaming it. The argument is already a GameObject, so the generic Instantiate returns a GameObject and the cast adds nothing. An "as" cast would also hide a type mismatch by producing null. I am dropping the cast and keeping the lookup and the rest of the setup as they are. One thing stays the same: if Find returns null, Instantiate still fails there, just as it does now.

The same pattern shows up in AnimatorFrameCtrl and in ARAlbumUI's explicit "(GameObject) Instantiate(pic)", so I'm fixing those together for consistency. The pic field is probably typed GameObject, but I still need to check, because if it is declared as Object the generic overload returns Object and the assignment won't compile. Other callers need the same look. Compiling the project is the check. Behaviour doesn't change, so no new test is needed.